The menu screens the scene builder produces look complete, but most of their controls do nothing when tapped. PLAY, the sound toggle, the game-mode choices, the achievement awards, the loot box and chest screens and the dialogs' OK and Cancel buttons have no handlers. There are no buttons for settings, contacts, game modes or going back. The monster, loot box stone and chest named in the tips cannot be tapped. Tests get by only by calling component methods directly. Every visible control should respond to a tap on its object name (for example "tap ButPlay", "tap TapMonster") the way a player would use it.

Right now the menu builder creates the main menu, game-mode, achievements, open-lootbox and chest screens only as object trees. ButPlay is a Text with no listener. SoundButton is a bare Image. The three game-mode captions are plain texts. The achievements' lootbox counters are loose texts under the Achievements transform. Each AchievementItem row has an AchievAward image that reacts to nothing. The chest's ads and store buttons are created, stored in fields and left unwired. Because of this, the tests drive everything with "tap MainMenuInterface MI_MenuMain.ClickOnSettingsButton" and similar calls. Those calls prove the methods work but not that a player can reach them.

My fix is to attach click handlers in the builder with the same OnClick helper the store screen uses, so "tap <name>" goes through real UI. The helper takes a handler, optionally with an int or string argument, or two handlers chained, such as mode.Hide followed by main.Show. It returns a component whose onClick I can extend, which I need when one tap has to do three things. I could have added small navigation methods to MI_MenuMain instead. Wiring the existing Hide and Show methods in the builder keeps that code untouched, and the navigation stays visible in one place.

The main menu needs controls it has never had: ButSettings and ButContacts in the buttons panel, a MODES button, and one tap object for each scene object the tips name. I name the tap objects after MI_MenuMain.eOutlineObjects so they come out as TapMonster, TapLootboxStone and TapChest. Each of them first calls ClickOnSceneObject with its index, so tips are still recorded, and then navigates. The monster hides the main menu, shows the store and opens skin tab 0. The stone hides the main menu and shows the achievements. The chest calls ClickOnDailyReward, which probably keeps the main menu when no reward is due. The order of those listeners matters. A separate test fed an index of 3 to ClickOnSceneObject, and the UI now gives no way to reach that, so that test goes.

Achievements now needs main for its back button, so its signature takes the MI_MenuMain. Each lootbox counter moves under its own ButLootbox<i> image, which calls ClickOnLootboxButton with i. The achievement rows are prefab clones, so the award's name repeats across rows, and the comment has to explain tapping AchievAward#<n>. The open-lootbox screen gets Open all, Store, Achievements and its info dialog's OK and Cancel buttons. The Store and Achievements buttons call ClickOnCloseMenu with 0 and 1. The chest's open image, ads button and store button go to TapToChest, ClickOnButtonRewardMoreChest and ClickOnButtonBackToStore.

The store screen needs the same treatment: dialog buttons, ButStoreBack, the sub-menu close buttons, drum slots and tabs. The offer wall needs a close button. The menu and store tests then have to be rewritten to tap by name, for example "tap ButLootbox" plus the type, "tap BodyDrumSlot1", "tap StoreDialogOK" and "tap OfferWallClose".

The tests should pin down the following:
- The sound toggle and the settings and contacts panel animations work through the new buttons.
- Tips stay after the chest and the stone are tapped and clear only once the monster is tapped too.
- The offer wall still opens on every fifth store round trip made with TapMonster and ButStoreBack.
- ButGameMode followed by ButSurvive starts the game scene.
- The loot box screen opens from TapLootboxStone and a ButLootbox button.
- No errors are logged along the way.